The shared libraries the DataPower monitoring host builds against now live under the Gallerel namespace, but the host still refers to them by their old VALRITO names, so it no longer fits the rest of the solution. Separately, there is no supported way to switch which environment the host runs against. Today that means hand-editing the JSON settings file, which risks corrupting or losing other settings. We want the host moved to the Gallerel library names, and a simple programmatic way to change only the environment. Other settings must stay intact, and the new value should apply when the host next starts.

The host class derives from MonitorAgentHostServiceBase in the old VALRITO.Libraries.Agents.Core namespace. Its startup path reads the settings model through VALRITO.Libraries.Service.ServiceApiBase and serializes it to JSON. It refreshes the model, serializes it again, and compares the two strings with VALRITO.Libraries.Common.Generic.Strings.Compare. If they differ, it writes the model back. The contracts using is also on the old namespace. The libraries now sit under Gallerel.Libraries, so every one of these references has to move over. The logic itself stays the same. Core, the API and the helper classes are being moved in the same way, so the host has to follow.

For the environment switch, I could write a partial JSON edit of the settings file, but that would sidestep the typed model the host already uses everywhere. Instead I read the whole SettingsModel, change only Environment, and write the whole model back. This matches how startup already persists the file, so the serialization format stays consistent. I make it a static method because it doesn't need a running service instance. A tool or installer can call it while the service is stopped. The running host does not react to the change. The new value is picked up only when the startup path reads the file on the next start, and the doc comment should say so. One thing still needs a look: the method goes through ServiceApi rather than ServiceApiBase, and I need to confirm that resolves to the same settings read and write helpers. Also, any JSON keys the model doesn't map would probably be dropped on the round trip.

A test should write a known settings file, call the method with a new environment name, and read the file back. It should assert that Environment has the new value and that every other property, including the DataPower entries, is unchanged.